The error-reporting methods in the logging foundation use one-letter parameter names: `s` for the name of a null argument or object, and `m` for an error text. The base class signatures, the static wrappers that call them, the service overrides and the private `ReportError` helper all use these names. Readers cannot tell from the signature what a parameter holds. In `ReportError` in particular, `m` and `s` and the flags derived from them are easy to mix up. I want these parameters to have names that say what they carry. Behaviour, messages and exception types must stay exactly as they are.

The abstract methods `ReportNullArgumentThrowException(string s)`, `ReportNullObjectMaybeException(string s, bool throwOne)` and `ReportErrorThenThrowException(string m)` are exposed through static wrappers. The service class overrides them. Each override passes its string to a private `ReportError(m, s, out methodName, out message)`. That helper turns null inputs into empty strings and builds the message from them. If both are non-empty, the message is "m [s]". Otherwise it is whichever one is non-empty, or an empty string. Its flag names, `lengthMS` and `lengthM`, hide which input is the main text and which is the bracketed detail. That ordering is the part most likely to be got wrong when editing.

I am renaming only, with no restructuring. The parameters become `argName`, `objName` and `error` to match what callers pass. In `ReportError`, `m`/`s` become `text`/`detail` and the flags become `hasText`/`hasDetail`, so that the concatenation reads as what it does. I am keeping the existing branch order and the null-to-empty handling as they are. Folding the logic into something shorter is tempting, but it would risk changing output for the empty-string cases.

The abstract declarations, the static wrappers and the overrides should all use the same names, so the base class and this service change together. C# does not require an override's parameter names to match the base declaration. They do matter to anyone calling with named arguments, though, and that calls for a search of the project for named-argument uses of the old names. Tests should confirm three things. The `ArgumentNullException` still carries the argument name as its `ParamName`. The message still reads "text [detail]" when both parts are present. Null or empty inputs still produce the single part, or an empty message.